The shape renderers decide whether to paint a fill or an outline by calling a method named method_0 on the fill and line objects. The name says nothing about what it checks, so readers can't tell what skips a fill or outline. The checks should read clearly, with no change in rendering.

In this frame shape, the five frame parts are filled only when Shape.Fill.method_0() is false. They are outlined only when Shape.Line.method_0() is false. DrawText uses the same line check to decide whether to inset the text box by half the pen weight. The same pattern repeats across many renderers in App.Shapes. One method name is used for two different questions: whether the fill is empty and whether the line is hidden. So I am giving the fill type IsNoFill and the line type IsHidden. I am renaming rather than adding wrappers, so the opaque name does not stay around to be called again.

These are pure renames. The logic, the fill order 0, 1, 3, 2, 4 and the fill-then-outline sequencing all stay the same. Every caller has to change in the same step, including the renderers I haven't opened yet. Comments that still say method_0 probably need updating too. A test should confirm that shapes with no fill or a hidden line render the same as before.